When the agent loads processes from a base, one bad row stops the whole load. A bad key, a missing field or a user list that fails to parse is enough. The agent should log the faulty row, naming the base, then keep loading the remaining processes so that valid ones are still tracked.

The loop over objData.Tables[m_objBase.Name].Rows builds a GTProcess from each row. It calls long.Parse on GT_key and reads the other columns by name. It then calls SetUsers with GT_owners and adds the process to m_objBase.Processes. All of this runs inside one outer try, which catches LBException and possibly other exceptions. So a FormatException from long.Parse, or any failure in SetUsers, leaves the loop. Every row after the bad one is then silently skipped.

I'll wrap the body of each iteration in its own try/catch on System.Exception. The catch logs through this.write, the same way the surrounding code reports errors, and includes m_objBase.Name, the message and the InnerException. The outer handler stays as it is, so errors from the fill itself are handled as before.

Catching per row, rather than validating each column, covers failures I can't list in advance. One edge case: m_objProcess may be left pointing at a half-built object. That only matters if later code reads it, which still needs a look.

A test should feed a table with a non-numeric GT_key in the middle row. It should check that the rows on either side still land in Processes and that one log entry names the base.